When the vest is dropped on an unsecured target in range, it is sometimes hidden but its state ends up as MovingToStartPoint, because a later target in the list overrides the hit. Dropping it on an unsecured target in range should reliably complete it.

In the drop handling, VestController loops over every entry in Targets. When a target is within 2.5 units and its parent's IReneAtHeightController is not secured, it records itemToRemove and sets CurrentVestState to Completed. The else branch still runs for every later target in the list, and that branch probably sets the state back to MovingToStartPoint. So the last target checked decides the outcome, even though the vest was already handed over and hidden. That leaves the vest hidden while its state says it is on its way back.

The smallest fix is to stop the loop as soon as a valid target takes the vest. The first unsecured target in range wins, and with no match the else path still sends the vest back. I also replace the comment with one that states this rule. I considered setting the state only after the loop finishes, but that needs more restructuring.

I still need to check what else the else branch does per target, because those per-target effects will no longer run for targets after the match. A test should cover two targets where the matching one comes first in the list. It should assert that the state is Completed and that only that target is the one removed.